Calling OdBrepBuilderFillerModule.initFromNURBSingleFace with a surface passed by ref does not give the surface the native side produces back to the caller. The C# variable stays as it was, for example still null, even when the call returns eOk. Callers need to receive the new OdGeSurface and own it, so that disposing it frees the native object exactly once. If the native side clears the surface, the managed variable should become null too. The fix matters because NURBS single-face initialisation is useless when its output surface is lost.

Today the wrapper passes OdGeSurface.getCPtr(surface) as a HandleRef, so the native layer only sees the object's current pointer by value. Whatever surface the native code creates or swaps in never reaches the managed side. The C# ref parameter is just decoration, and a caller that starts with null still has null afterwards. The cause is the P/Invoke signature. jarg6 has to become ref IntPtr so the native side can write a new pointer back. The DllImport declaration in GlobalsPINVOKE has to change with the wrapper.

My plan is to record the incoming handle, or IntPtr.Zero for null, and pass it by ref. The write-back goes in a finally block, so the managed variable is brought in line even when a pending exception is rethrown. If the pointer comes back zero, I set surface to null. If it is non-zero and differs from the old pointer, I wrap it in a new OdGeSurface through Helpers.odCreateObjectInternal. If it is unchanged, I leave the existing wrapper alone so no second owner appears. Ownership follows the MemoryManager pattern. With a current transaction, an owning wrapper goes to the transaction and the caller's wrapper is non-owning. Without one, the caller's wrapper owns the object. Keeping the return value as the native OdResult follows the existing comment that native failures come back as results, not exceptions.

A test should use the stub module. Starting from a null surface and null arguments, the call should return eOk and give back a non-null surface. Disposing that surface should cause exactly one native deletion for its object id. That pins down the ownership rule. For the test to build the module from a stub object, Stub_newObject in ModuleTests has to become internal.